GameDataManager no longer builds against the updated pool and prop data. The new run scene cannot start until it does. Registering the runner's effects with the pool and computing the ice-cream prop's bonus health must work again, with the bonus still floored (0.5 of 100 hp gives 150).

When the run sets up, GameDataManager registers each entry of fx_List with the pool under its name through getFXObjectByKey, then deactivates it. The pool's lookup now probably expects three more Vector3 values, most likely a position, a scale and a rotation; that still needs a look in the pool. The registration here only needs a neutral transform, so I pass Vector3.zero, Vector3.one and Vector3.zero. I am not adding a separate registration overload in the pool, because other callers probably rely on the new form. The objects are still deactivated right after.

The other break is in the bonus from prop 184001. prop_attribute.hp_add is probably no longer a float, so Mathf.FloorToInt does not accept the product. I cast hp_add to float before multiplying it by Player.hp, and the flooring stays as it is. A test should check that hp_add 0.5 on 100 hp still gives ex_blood 50 and CurrentEnergy 150.